Access-denied errors from the domain-user check need to follow the reworked access-denied exception options. Both rejections, for a malformed network username and for a user outside the required domains, should stay hidden from the client and should have their message text localized.

Today the domain validation throws AccessDeniedException in two places: when the `pattern` regex doesn't match `networkUsername`, and when no entry in `CommonAuthenticationAppSettings.RequiredDomain` matches. Both pass `logError: false, showPopup: false`. The exception's options are moving to `localizeMsg` and `showMessageOnClient`, so these named arguments have to change. I map `showPopup: false` to `showMessageOnClient: false` so the client still sees no message. `logError` has no direct counterpart. Whether these denials still get logged is probably decided inside the exception or by whoever catches it, and I need to check that so they don't start being logged as errors.

Setting `localizeMsg: true` has an edge case. Each message is built by concatenation and includes the username, and the domain message also includes the joined domain list, so a localization lookup may not find a matching key. I need to confirm it falls back to the raw text. Every other caller of AccessDeniedException needs the same update. Tests should cover both throw paths. Each should raise AccessDeniedException with the client message hidden, the username in the message, and, for the domain case, the required domains in the message.